The software-choice form has no working logic behind its entry field. What the user types in the choice box is never checked or stored for the caller. A typed choice of 1 or 2 should be accepted and recorded so the form can close. Anything else should count as invalid. While the form is active, the menu line should show the message the program holds for it.

Today, where the new code goes, the form has the empty `_MF_INITOBJ0` and the `qqk` property over `choiceReturnFlag`. Nothing moves `txt__SOFTWARE__CHOICE.Text` into the working storage, and nothing refreshes `lbl__MENU__LINE`. The state fields `invalidDataFlag`, `closingFlag`, `loadingFlag` and `errorShownFlag` are probably already declared and wired, but I still need to check that. The sibling media-type form follows the same pattern and accepts a fixed set of codes, so I'll match it.

`Move_Text_Data` clears `invalidDataFlag` and accepts exactly "1" or "2". On a match it writes the one-character choice at offset 40 of `_MF_OSBLOCK` and sets `closingFlag`. Otherwise it sets `invalidDataFlag`. The comparison is exact, so blanks, " 1" or empty text all count as invalid. `Text_Changed` copies the 90 bytes at offset 48 into the menu label, but only when neither `loadingFlag` nor `errorShownFlag` is set. That way an error message on screen isn't overwritten while the user edits.

The block must cover offset 48 plus 90, so `_MF_INITOBJ1` allocates 138 bytes and fills them with spaces. `_MF_INITCLS` is an empty static hook. Hooking `Text_Changed` to the textbox and calling `Move_Text_Data` on close still need a look.

Tests should check that 1 and 2 are stored and set `closingFlag`, that other input raises `invalidDataFlag`, and that the label stays unchanged while loading or while an error is shown.